The test fakes for the variables catalogue, monitor source, X-Plane scan source and plugin installer have picked up small inaccuracies and noise. A comment about seeding file lists still talks about a "category" when the key is a model. One return type is written fully qualified for no reason. The CSL pack table uses unnamed tuple elements that are read back as Item1 and Item2. Two fakes list an extra interface that they do not need to state directly. I want these fakes cleaned up so they read plainly, with behaviour unchanged, as part of a wider tidy-up of the UI and scene code.

In FakeVariablesCatalog, a model with no entry in _files is seeded from Defaults before the new files are appended. The comment on that line says "category", which misleads anyone reading the code, so I change it to "model". FakeMonitorSource declares GetLogLines with a fully qualified System.Collections.Generic.IReadOnlyList<string>. Other members in the file already use List<string> without qualification, so the short IReadOnlyList<string> probably resolves the same way. I still need to check that no other IReadOnlyList is in scope and that the interface signature still matches.

The pack table in FakeXPlaneScanSource builds an array of (string, int) tuples and reads them back with p.Item1 and p.Item2, including in the UnlinkedPacks.Contains check. I name the elements Name and ModelCount so the projection into CslPackInfo says what each value is. The values (X-CSL 14, Bluebell 6, IVAO_CSL 9) and the empty result for a blank folder stay exactly as they are. The linked flag still uses exact name matching, which the summary comment promises.

Both FakeXPlaneScanSource and FakeXPlanePluginInstaller also list IXPlaneInstalls explicitly. I want to drop that from the declarations. That only keeps behaviour the same if IXPlaneScanSource and IXPlanePluginInstaller already bring IXPlaneInstalls along, or if nothing uses these fakes as IXPlaneInstalls. I need to confirm one of those before removing it, or the build or a test will break where a fake is passed as that interface. The existing tests are the check here: they should still compile and pass unchanged. That confirms the pack list, the default seeding order (Plane.txt, SingleProp.txt, then the added file) and the recorded installs all behave as before.